When the server accepts the pre-upload check but then drops the connection while a photo is being sent, the upload quietly fails: the user sees no error at all and cannot tell that the photo never arrived. A failed upload caused by a network problem should produce exactly one error message, the same as the other server-side failures already do. Cancelling an upload on purpose should still stay quiet.

The upload form's catch block shows a message box only when the caught exception has no InnerException. That check was probably meant to hide the error that appears when the upload thread is aborted on purpose, which probably surfaces wrapped inside another exception. But a connection reset also arrives wrapped, as a web exception carrying an inner I/O or socket exception, so it falls into the same silent branch. Any wrapped transport failure is treated like a cancel.

Rather than removing the InnerException test, which would start showing a message on deliberate aborts, I narrow it to what it was trying to catch: the message is suppressed only when the inner exception is a ThreadAbortException. Every other failure, wrapped or not, reaches the user. The rest of the handler, aborting the request and invoking the abort callback, does not change.

The test needs a server that behaves this way on demand. I open a TcpListener on loopback with port 0, point the UploadUrl registry value at it, and serve connections on a background thread. It reads until the end of the headers; a GET gets "HTTP/1.1 200 OK" with the body "ok", which I expect the client accepts as a passed check, while any other request closes the socket with a zero linger so the client sees a reset instead of a clean close. After clearing the recorded messages, I start the main form, upload a small JPEG pressing "OK" on the dialog, close the form, and assert exactly one message was shown. A single entry pins both the old silence and any accidental double reporting.